The alarm email code sets the same subject line twice, once in the English branch and once in the Turkish branch. The subject does not depend on the language, so it should be set in one place. That way a future change to its wording cannot update one language and miss the other.

When an alarm fires, the mail code builds a SendMail and branches on frmMain._languageSetting. Only the body actually differs between the branches: "Device/Parameter/Value/Time" for "eng", and "Cihaz/Parametre/Değer/Zaman" otherwise. The _mailSubject assignment, "Alarm: " + deviceLabel + " " + parameterName, is identical in both branches. That duplication is a maintenance risk and nothing more. I will move the subject assignment above the if and set it once, while each branch keeps only its _mailBody. I could build both strings in a helper, but the branching for the body is still needed, so hoisting the subject is the smallest clear step.

The behaviour stays the same. Both languages still get exactly the same subject, and the bodies are untouched. A test should send an alarm under "eng" and under another language setting. It should check that the subject is the same in both cases and that each body keeps its localized labels.